Two handlers in the KeyToken manager form still use scratch variables with names that say nothing. In lvUSB_ItemChecked, a method-wide `temp` holds the drive prefix only long enough for a single comparison. In rbHSM_Click, `tempString` holds the optional certificate-password wording that goes into the status prompt. These names make the handlers harder to read and maintain. The handlers should read clearly, with names that say what each value means or no variable where none is needed. What the user sees must stay exactly the same: the drive list, the prompt text and the enabled states of the controls.

In lvUSB_ItemChecked a `string temp` is declared at the top of the method. As far as the method body goes, it is used once, inside the loop that fills cbDrive. There it takes the first two characters of column 2 of the checked USB item, the drive prefix such as "E:". That value is compared with each entry of m_arrlstUSB so the source drive is kept out of the destination list. The variable adds nothing: it is assigned and read on consecutive lines, and it is declared far from where it is used.

The simplest way to make this read better is to put the Substring(0, 2) expression straight into the string.Compare call and drop the declaration. I considered moving the declaration into the loop under a descriptive name. I also considered hoisting the prefix above the loop, since it does not change per iteration. Hoisting would be slightly better for performance, but the loop runs over a handful of drives. The existing comment already explains that the expression is the drive prefix, so inlining keeps the code short and the comment still describes it. Behaviour stays the same. The expression is still evaluated once per iteration, against the same CheckedItems[0], and with the same comparison. It also throws in exactly the same situations as before if column 2 were shorter than two characters, so that edge case is neither fixed nor introduced.

In rbHSM_Click, `tempString` carries a real meaning. It is the phrase that asks for the certificate password, or an empty string when the certificate password field is disabled. The three lblCertState.Text assignments, one each for the hard disk, USB and backup lists, splice it in just before "KeyToken 비밀번호를 입력하십시오." Inlining would duplicate the conditional three times, so a rename is the right tool here. I'm going with `sCertPWPrompt`. It follows the apparent prefix style and ties the value to txtCertPW and lblCertPW, which the same branches enable and disable.

The rename has to reach every use. That means the declaration, both assignments (the empty string and "공인인증서 비밀번호와 "), the three concatenations and the explanatory comment. The comment refers to the variable by name, so it would be stale otherwise. Both variables are locals, so nothing outside these methods can depend on them. The Korean literals and the m_iCurrentListView checks stay exactly as they are.

I'm also keeping the edge behaviour. In the disabled branch the prompt is still the empty string, not null, so the concatenation gives the same text as before. I'm not touching the short-circuit condition that decides which branch runs, or the nested-event guard on m_iCurrentListView at the top of lvUSB_ItemChecked.

A test should fix the visible results. With a USB source checked, cbDrive should list every drive except the one whose prefix matches column 2. Clicking rbHSM should give lblCertState the same text for each list type, both with and without the certificate-password phrase. The enabled states of txtCertPW and lblCertPW should stay unchanged.